Across the UI and map code, boolean values are often produced by wrapping a comparison in a ternary that just returns true or false again. In UIDock this happens four times, where a FindIndex check on a visited user's airfield items decides whether a tab shows the help mark. These expressions add noise, trigger analyzer warnings, and make readers stop to check whether the branches are inverted. They should be written as the plain comparison. The help-mark logic and every other behaviour must stay exactly the same.

In UIDock, each place that computes ShowHelpMark evaluates whether nItem of UserManager.OTHER_USER.airfieldInfo[i] contains an entry with is_help == 1. It compares the FindIndex result with -1 and then passes that boolean through `? true : false`. The ternary is an identity mapping. It adds nothing, and it is the kind of pattern static analysis flags as redundant. The same pattern appears in several other classes. In UIDragonHallAchieveItem there is an inverted variant, `stat == 1 ? false : true`, which is really `stat != 1`. In MapAnimal the ternary has the same "fly_f" string in both branches, so the direction check does nothing.

I'll drop the ternary and assign the comparison directly. I considered switching the FindIndex checks to Exists or Any, since that reads a little better. I'm keeping FindIndex != -1 so the change stays purely syntactic and easy to review, without any new method calls or LINQ allocations. The surrounding guards stay exactly as they are: `i < airfieldInfo.Count`, the `stat == 0` check, and the `stat == 1` continue. So do the downstream uses, SettingBtn and the null-or-info selection. For the inverted achieve case I'm writing `!=` rather than `!(… == 1)`, because it reads more directly. For MapAnimal I'm collapsing the expression to the literal string, since the ternary can only ever yield that value.

Edge cases worth a thought: nItem being null would throw the same way before and after, so that is unchanged. Short-circuit order is unaffected, because the ternary sat outside the comparison. Behaviour is unchanged, so existing tests should keep passing. A focused test could check that a tab shows the help mark only when an item has is_help == 1, and that an achieve item with stat 1 hides the rank and shows the reward button.